The computer poker players almost never see that they hold a pocket pair. The check compares the two pocket cards as whole objects, so it does not match two cards that share a rank. NPC betting should treat any two pocket cards of equal rank as a pair.

In PokerNPCController, after the two pocket cards go into _currentHand, _possiblePocketsMatch is set only when GetPocketCards()[0] == GetPocketCards()[1]. That uses PlayCard's == operator. The existing comment already warns that the flag depends on that equality and not on matching rank. Two cards in one hand are never the same card. Unless PlayCard overrides equality to mean rank only, which I still need to check, a real pair such as two sevens of different suits is missed. I could change PlayCard's equality instead, but that would affect every other caller that compares cards. Comparing CardRank on the two cards says exactly what a pocket pair means, and the change stays local.

Edge cases: suits differ in a pair, and suited cards of different rank must not count. A test should deal known pocket cards and check that _possiblePocketsMatch is set for equal ranks and stays false for unequal ranks. The dealer-side betting fixes are separate and probably don't touch this flag.